The snapshot mapper stops compiling now that ApplicationHrItemDefaultValueSnapshot takes its audit fields from the auditable base entity, because those fields have different names. The mapper needs to build again and still keep audit metadata out of the component value transfer form.

ApplicationHrItemDefaultValueSnapshot now derives from BaseAuditableEntity instead of BaseEntity. Its audit properties are now Created, LastModified, CreatedBy and LastModifiedBy. MapToComponentValueOfInt32 still tells Mapperly to ignore CreatedAt, UpdatedAt, CreatedBy and UpdatedBy through nameof. The nameof calls for CreatedAt, UpdatedAt and UpdatedBy no longer resolve, so the build breaks. If I just deleted those attributes, the audit members would count as unmapped source properties. Mapperly would then warn about them, or maybe fail if the project treats those diagnostics as errors. The doc comment says audit fields stay on the snapshot, so the right fix is to point the ignores at the new names. CreatedBy keeps its name and stays as it is.

Other places that used the old audit names need a look too. The resource log query is moving to new property names in the same change. There may also be a reverse mapping or EF configuration for this snapshot that needs the same check. A test should confirm that mapping a snapshot gives a ComponentValue<int> with Key, Value and the dates filled in and no audit data. A build with no Mapperly unmapped-source diagnostics on this method would also pin it down.